Checklist rows of an intervention carry a reference to a custom field (its id and description), but not the field's type or its value. So the value can't be shown or edited from the checklist. Editing it also needs protection against silently overwriting a value someone else changed since the form was opened.

Today InterventoChecklistRow is a positional record. It holds the row data, CdataFieldId and CdataDescrizione, Mandatory, and an optional Version string used as the optimistic-concurrency token. Nothing carries the custom field's type or value, so the checklist can't render or save it. I'll append an optional CdataTipo positional parameter defaulting to null, after Version. Existing constructor calls then keep compiling, and Version keeps its position.

The value, the value the client read at open, and a changed flag go in as init-only properties, not more positional parameters. They are save-time payload that the reader fills in selectively, and keeping them out of the constructor avoids widening every call site. A row with no custom field leaves CdataTipo null and the value empty. CdataValoreChanged defaults to false, so an untouched row writes nothing.

Still to do: the checklist query has to load the type and value. The save path has to write the value only when the changed flag is set, and report a conflict when the stored value differs from CdataValorePrior. The save code appears to be in InterventiRepository, which I still need to check. Tests should cover an unchanged row (no write), a changed value with a matching prior (saved), and a stale prior (conflict).